The dungeon list item's red-dot alert checks for "no entry cost" against an enum value that no longer matches the type the dungeon cost lookup returns. The alert should again test the same cost-type "none" value the rest of the game uses, so it builds and behaves consistently.

In DungeonListItem the alert turns on when the player's level reaches Unlock_Level, the dungeon's entry cost type is not "none", and HasCost reports at least 1 of it. The "none" check compares the result of GetDungeonEnterCostType against DataManager.CurrencyType.NONE. DungeonList stores the same call's result in a CostType variable and compares it against CostType.None, and other call sites compare cost types against Chart.CostType.None. So the lookup probably returns Chart.CostType, and comparing it to a member of a different enum will likely not compile, or at best checks the wrong thing.

I'll compare against Chart.CostType.None and keep the rest of the condition as it is, so the item agrees with DungeonList's own check. I can't just cast or keep the old enum, because that would quietly diverge from the real cost type. The HasCost overload still needs a look to confirm it accepts Chart.CostType. A test should pin down three cases. A dungeon with no cost type shows no alert. An unlocked dungeon whose cost is held at one or more shows it. A dungeon below its unlock level stays hidden.